Several local variables in the Kundeninfo value handling have meaningless generated-looking names such as result3, array2, array3 and text2. This makes the date parsing, the "bereich;nummer" splitting for Artikel and Leistungstyp values, and the filtering of pipe-separated Auswahl entries harder to read and review. The request is to give these locals descriptive German names that match the surrounding domain vocabulary. The goal is readability for the next maintainer. Behaviour must not change in any way: the same inputs have to produce the same stored values.

The date branch tries DateTime.TryParse with the current culture first. If that fails, it falls back to TryParseExact with the formats "ddMMyy", "ddMMyyyy", "MMyyyy" and "yyyy", and it assigns the parsed value to WertDatum. Both calls share one out variable, currently named result3. The Artikel and Leistungstyp branches split the input on ";" into array3 and array2 and keep the input as WertText only when there are exactly two parts. The Auswahl filter loops over array with text2 and keeps the entries for which KundeninfoWert.ContainsAuswahl holds. None of these names says what the value is. The numeric suffixes also suggest other variables that do not exist.

I'm going with datum, teile and auswahl. They fit the German identifiers already used around them, such as WertDatum, WertText and KundeninfoWert. The Artikel and Leistungstyp branches each sit in their own braced case block, so both can use teile without a name clash. That is why two different names are not needed there. Each name stays scoped the same way as before. The out var declared in the first TryParse is still in scope for the TryParseExact fallback, so the second call reuses datum exactly as it reused result3. I am leaving array and text in the Auswahl loop alone for now. Renaming them would mean touching lines outside this cleanup, and that is fine to do later.

This is a pure rename, so no logic, format strings, separators or conditions change. The existing comments already describe the behaviour and stay accurate. A test should pin down the current results. "010224" should store 1 Feb 2024, and "2024" should store 1 Jan 2024. "3;A-100" should be kept, while input without exactly one ";" should become null. "A|X|B" with X no longer an option should become "A|B". If the existing tests cover this, they should pass unchanged.